Several room and idol screens in the test harness are only half wired, so whole flows cannot be driven or tested. In the waiting room, the quick-phrase list cannot be opened or picked from. There is no scene picker. The invite window has no tabs, no invitee rows and no buttons. A locked room's detail has no password box, so nobody can enter one. The idol show cannot switch sex or upload a photo. These screens should be registered fully, so that tests can click through room creation with a stage choice, entry into a password-locked room, invites and photo upload, the same way a player would.

Right now the waiting room's chat registers only its Send button. Its MessageListView cell is an inactive prefab with no size and no collider. wnd_WaitingRoomInvite is bound to nothing beyond uiWaitingRoomInvite. wnd_ChooseScene is not registered at all, even though the room's anchorTop/btnChooseScene already calls OnClkChooseScene. wnd_CreateRoom has no password box. Wnd_IdolShow lists its sex sprites but gives them no click handlers, and it has no edit-photo sub-window. So the screen code is there, but the harness has nothing to click. The rooms tests want to pick a stage ("Garden Stage", StageModel 2) and enter a room created with password "12", and both need these nodes.

For the quick phrases I add Btn_ChooseMsg to the chat's Buttons. The phrase list should start hidden, which I do with GameObject.activeSelf=false. Both list views get a UIPanel.clipRange of 0,0,200,240, because rows outside a list's clip are hidden. Each roomMessageCell row is 24 high through m_ActiveLength and m_DisactiveLength, and it gets a BoxCollider centred at 0,-12,0 with size 200,24,1 so a click lands on the row. I could lean on some default cell size instead, but I don't know that one exists, and these values match the clip width exactly.

The scene chooser is an inactive prefab carrying uiChooseScene and DMCDCirculateScrollView. It has five DMCDScrollViewItem slots, which I build with Array.ConvertAll over 0..4 rather than typing each out. OK, close, last and next all route to OnButtonClicked. The scroll view probably animates: the test waits frames between turns, so the turn time needs a look when the test is written. For the invite window I add an inviteeRow list, both tab labels on OnClkInviteLabel, select-all, invite and close. Each invitee row takes four UIButtonMessages, press and release on each of the selected and unselected faces, so that a tap toggles selection through OnPressItem followed by OnReleaseItemSel or OnReleaseItemUnSel. I repeat the bare UIButtonMessage entry before each group of property settings. I am assuming each repetition adds a new component that the following settings then configure; that assumption needs checking against how RegisterPrefab handles duplicate component specs.

The password box lives under wnd_CreateRoom/Panel/uiPasswordCheck. It carries uiPassWordCheck (the class name's casing differs from the node name, so I copy each one exactly), a UIInput on input_SearchKey, and OK and close buttons, and it starts inactive. Its placement next to the detail window follows from the fact that the detail opens it.

In the idol show, the man and woman sprites call ChooseWomanOrManData. XXPanel holds camera, album and cancel, and SubWnd_EditPhoto carries uiPhotoEdit with an OK button. Both start inactive. The LBZ card's upLoadBt message gets functionName=UpLoadPhoto so the own card's upload opens the device choice. The camera and album paths probably depend on platform code that still needs a look in the harness.

Tests should pin down several things. Choosing the next scene twice reads "Garden Stage" and, after OK, the room's StageModel is 2 and the scene button's label matches. A wrong password is refused and "12" enters the room. A quick phrase click sends that phrase. An invitee tap toggles it in and out. Sex switching reloads the idol list.